The model tests rely on GameModel.Current, which other tests now also use, such as a new start-to-city test. State left over from one test, including a scene object, a task scheduler, a storage cache setting or a swapped API, leaks into the next. Each model test should start from a known clean state and leave the game as it found it.

At present ModelsTests only notes that the models share GameModel.Current and counts on its tests running one after another. It does nothing about what they inherit. A test that boots the whole game leaves a CommonObject, a task scheduler, an API and a storage cache flag on the shared model, so the model tests can end up driving real scene objects or a cache they never expected. Turning off test parallelization at the assembly level keeps things sequential, but it does not reset anything.

I'll implement IDisposable on the test class, since xUnit builds a fresh instance for every test. The constructor clears the common object and scheduler through IGameModelInitializer and turns the storage cache off. Fields save the original Api and IsStorageCacheUsed, and Dispose restores them. The object and scheduler are only cleared and never restored, which is probably fine because they get set again whenever the game boots. A test should show that a model test passes the same way whether it runs before or after the start test.